The Express device hub tests put together their own copy of the service container. They repeat the registrations that the service container tests already make, down to a private stub window-event provider that is a third copy of one in the device tests. When the service wiring changes, every copy has to be kept in step by hand. The hub tests should reuse the same service registrations and add only their own.

Today ServiceContainerTests.BuildContainer builds the Autofac container that the program would build. It gets the builder from ServiceMain.GetServiceContainer and adds the logger factory, the networking module, DeviceService, SubscriptionService, analytics, and a no-op IWindowEventProvider. It then calls Build and returns the finished container. DeviceHubTests does the same work line by line, with one extra registration in among it, the DeviceRepository for the Express device list. Because BuildContainer only hands back a built container, the hub tests cannot add that registration to it, which is probably why the copy exists. There are also three private NoWindowEvents classes that are identical.

I'll split the method. A new CreateBuilder will return the ContainerBuilder with the shared registrations. BuildContainer will become CreateBuilder().Build(), so its current callers keep working. DeviceHubTests will call CreateBuilder, register its repository, and build. I'll keep the NoWindowEvents in DeviceServiceTests and make it internal instead of private, then delete the other two copies. A shared helper class would also work, but there is no need for one. CreateBuilder still has to assert that the virtual devices path is set before anything reads local app data, so that ordering check moves with it. The hub tests also need a using for Tests.Service, and their usings for logging, reflection and networking can go. The existing hub and container tests should still resolve and pass unchanged, and they are the check that the shared builder carries everything both of them need.